Logging out of the DATEV connection does nothing when only one of the two stored tokens, access or refresh, is present. Nothing is revoked on the server, and the leftover token stays stored locally, so the user cannot cleanly disconnect. Logout should revoke whichever token exists. Local tokens should be cleared once every token that is present has been revoked successfully.

Right now the logout path reads both tokens from TokenSafe. It only proceeds when neither is null or empty, because the guard negates an OR of the two IsNullOrEmpty checks. A half-populated state, for example an access token without a refresh token, falls straight through. No revocation call goes out, DatevLogout is never reached, and the remaining token lingers. I want the guard to pass whenever at least one token exists, so I flip the inner OR to an AND. Only the case where both are empty is skipped.

That alone would send an empty string to RevokeAccessToken or RevokeRefreshToken. So each revoke flag should short-circuit to true when its token is missing. That counts as "nothing to revoke" and skips the server call. The existing success check stays as it is: local cleanup through DatevLogout still requires both flags to be true. If a present token's revocation fails, the tokens remain stored, as before. The comments need updating to match. Tests should cover four states: only the access token, only the refresh token, both present, and neither present. They should check which revoke calls are made and that the local tokens are cleared only when every present token's revocation succeeds.